When a user signs out while still signed in to StateLink, the sign-out flow says nothing about it. Sign-out should tell the user that their StateLink session is active or in progress. Otherwise they may leave the device believing all their sessions are closed.

The search registration extension adds the search screens and the StateLink authentication dialog and form view models, all as transient. It registers nothing under ISignOutAware. The CAD registration already adds a CAD part of sign-out, and the sign-out flow probably gathers every ISignOutAware from the container. Because search contributes nothing, StateLink authentication status never reaches that flow. I am adding a StateLinkSignOutViewModel in the SignOut namespace. It watches IStateLinkAuthenticationService.StatusUpdated and marshals each update through the dispatch service. It shows a message while the status is InProgress or Authenticated, and none for NotAuthenticated or Error. While a sign-out is running it reports Complete and clears the message.

I register it as ISignOutAware with AddTransient, next to the other StateLink registrations. Registering it under the interface follows how the CAD menu and status bar items and sub-filters are described, so the consumer collects it along with the other parts' entries. It implements IDestructible, so something has to call Destroy to unhook the event. I should check that the consumer does this. A test should resolve all ISignOutAware from the search registrations and check that the StateLink entry appears. It should also check that the message follows the auth status and is cleared during sign-out.